Service calls leave database connections open. Every login or lookup opens a reader that is never closed, so sessions for the fleet user pile up on the database. The services should hand their connections back after each call, and the tests should confirm this.

The vehicle accessory state also comes back as "True" rather than "1". The online/moving logic has to accept that form, and the test should expect it.

DBUtility's query helper returns an SqlDataReader from ExecuteReader without any command behaviour. The service methods (userLogin2, fleet and vehicle lookups, the history queries) pack the reader into objects and never close it. Each call therefore probably keeps a pooled connection busy.

I'll have the helper open readers with CommandBehavior.CloseConnection. Then every caller closes its reader after packing, guarded against null, since the helper can return null on exceptions. I'm not relying on finalizers or on a single shared connection, because explicit closing at each call site is predictable. The utility classes that read directly need the same closing after use.

In the test, I'll call userLogin2 ten times and then count the fleet user's sessions through information_schema.processlist. I'll use a loose range of 1 to 4 so the count holds for the services' pool plus the tests' own connection, not an exact number.

Separately, lastaccstate reads as "True" from the bit column. The online/moving check in FMServiceUtility must accept "true" case-insensitively as well as "1", and the test's expected value becomes "True".